Reading stories is unreliable once a player goes beyond a single pass. Leaving the story scene for home and coming back to read again misbehaves. A key press can run past entries, so some get skipped or read twice. A blank line in a part does not cleanly end a text block. A part file that does not exist gives no graceful fallback. Finishing a part can also unlock the wrong next part when the saved unlock list is not in story order. Every entry should show exactly once. A missing part should return to the map. The map should stay where it is after a read. Re-reading should work.

In `StoryController`, `storyPartNum`, `isStoryReading` and `isTextReading` are static. They keep their values across scene loads. If a player reads a part, goes to `HomeScene` and opens the story scene again, the new controller starts mid-story with stale flags and an old part index. That is why a second read after going home misbehaves. These three describe the read currently in progress, so I am making them instance fields. I am leaving the chapter-level statics alone, because the map should probably keep remembering which chapter the player is on.

The per-frame flow is the other source of skipped or doubled entries. When `Update` calls `StoryProceed` on a DownArrow press, or when `storyPartNum == 0`, it carries on through the rest of the method in the same frame. That lets one key press act twice. The same applies to the text branch: when a line ends the text block and sets `isTextReading = false`, the code keeps going. Returning right after each of those points means each press advances exactly one entry. A blank line between "three" and "four" then closes the first block without swallowing the second. I am also unsubscribing `FinishPlayingVideo` before subscribing it, so replaying a movie does not stack handlers.

The part loader opens `Assets/Data/Story/chapter/...` by a relative path, while images and movies already go through `Application.dataPath`. I am making the loader match them. When opening the file fails, the catch block only writes to `System.Console`, and `storyData` stays empty, so indexing it later throws. Appending `<end>` in the catch, and logging through `Debug.Log`, turns a missing part into a normal end of read and a return to the map. The other option was to guard every index access, but that would scatter checks throughout the code for no real gain.

The unlock step takes `storyUnlocked.IndexOf(args) + 1` and uses it as an index into `storyList`. Those are different lists. With an unlocked list such as `["11", "21"]`, the position of "21" in it has nothing to do with where "21" sits in `storyList`, so the wrong part gets unlocked. That probably also changes the map state the player returns to. The successor has to be looked up through `storyList.IndexOf(args) + 1`, both in the bound check and in the add.

For the tests, I am extending three cases. The map test now starts signed in with `storyUnlocked` set to "11" and "21" and copies two images into chapter 2. It moves around, opens a part with Return, and reads it through with DownArrows. After that it asserts the buttons come back at alpha 1 and that no 160x90 sprite appears, meaning the map has not jumped. The earlier navigation assertions are scoped to the output before the Return.

The home test reads part 1, goes home, reopens the story and reads again. It expects the first line, "風が吹いていた。", to show and no exception to appear. The parser test first opens a part whose file does not exist; it checks that `bHistory` is at alpha 0 and that no exception occurs. It then adds a blank line and "four" to the part. One step sends DownArrow twice in the same step, and the assertions check that each split segment still holds its expected entry, ending with the buttons at alpha 1.